The helper methods in SpecialCardsTests (Start, Humans, Auction, Pick) are declared internal, so other test code could call them. They are only meant to set up and drive scenarios inside this test class. The wanted outcome is for them to be private to SpecialCardsTests so the class's surface stays tight and no other test can come to depend on these scenario helpers.

Today Start loads the game, calls Game.NewGame with the seat clicks and stacks the deck. Humans builds on Start with FirstDeal followed by the given cards, then runs Auction(0). Auction loops with Game.Until until a human's turn in an active auction or the card choice phase. Pick waits for Play.CanPick and then drags a card. All four are marked internal, which makes them reachable from the rest of the test assembly. I am dropping the modifier so C# defaults them to private, rather than writing out "private". That keeps them static and keeps every signature the same, including Pick's optional onto parameter and the params deck arrays. The tests in this class call them exactly as before.

Before I narrow the access, I still need to search the test project for any callers outside SpecialCardsTests, for example in GameFlowTests, because a caller there would stop compiling. If one turns up, I would move the helper into a shared class rather than keep it internal. The change alters no behaviour, so there is no new test to write. The check is that the project builds and the existing SpecialCardsTests still pass. The other small cleanups going in alongside, such as an unused using System in GameVersion and an errors assertion in GameFlowTests, are separate from this.